In 材料汇总, a command that ends up changing nothing still leaves a step on the undo stack. It also marks the project as modified. Such a command should simply stop: it shows its message to the user, adds no undo entry, and leaves the project's unmodified state alone.

Right now `IniMemento` derives from `HistoryMemento` and passes the user-facing message to the base as its name. Its `OnUndo` returns a `NullHistoryMemento`, and `FocusToElement` is empty. So it does nothing on undo, but the history system still treats it as a real memento. It gets pushed as an undoable step, and probably flags the project as changed. That is wrong for a command that made no modification. I'd rather not add special checks wherever mementos are recorded. Instead I'll have `IniMemento` derive from `NullHistoryMemento`, which the history code presumably already recognizes as "nothing happened". The constructor will just set `Name = message`, so the explanation still reaches the user. The `hzs` argument stays unused.

I still need to check two things. First, that `NullHistoryMemento` has a parameterless constructor and a settable `Name`. Second, that the history and project code really skips null mementos both for the undo stack and for the dirty flag. A test should pin down three things after such a command: the undo count is unchanged, the project is not dirty, and the message is still shown.